Settings whose value contains an equals sign do not survive loading. A Wi-Fi key or FTP password such as "Key=123" is cut short at the second "=", both when the shipped defaults are read and when a saved configuration is read back. Values must load exactly as written, because these keys and passwords may legitimately contain "=". Separately, the USB dialog built without a caption throws when it closes, so it cannot be opened and dismissed cleanly. Both need fixing, and the tests should cover both cases so they stay fixed.

Both configuration readers split each line with an unlimited split on "=". One splits `buffer` into `parts`, and its comment already admits that only the text between the first and second "=" is kept. The other splits `line` into `dpair` and only reads `dpair[1]`, so anything after a second "=" is dropped there too. The key ends at the first "=", so a value like "Key=123" loads as "Key", and "p=w" loads as "p". That is wrong for Wi-Fi keys and FTP passwords, where "=" is an ordinary character.

The smallest fix is to split into at most two pieces at the first "=". I could instead find the first "=" with IndexOf and take substrings, or join the trailing parts back together. A split limited to two pieces keeps the surrounding code intact, though. The `parts.Length < 2` check still skips blank lines and stray text. A line with no "=" still gives a single element, so `dpair[1]` still throws IndexOutOfRange and the existing catch still skips that line. A line ending in "=" still yields an empty value, the same as before. I will rewrite both comments so they describe the new behaviour and no longer describe truncation.

The USB dialog's `USB_FormClosing` calls `oThread.Abort()` without a check. When the dialog is constructed without a caption, the list thread is probably never started, so `oThread` is null and closing throws. I would rather guard the call with a null check than start a thread the dialog does not need.

The tests need to pin down both readers. For the defaults, I copy the shipped ConfigDefault.config into the test config folder and change `W_Key=YOUR_WIFI_KEY` to `W_Key=YOUR=KEY`. Before the form is edited, I record what `tbxWKEY` shows and assert that it is "YOUR=KEY". This relies on the shipped file containing that exact line; if it does not, the replace does nothing and the assertion fails, which is an acceptable signal. For the round trip, I change the key value to "Key=123" and the password to "p=w". The test asserts that the written file contains "W_Encryption_Key=Key=123\r\n" and that every box reads back its value unchanged. The de-DE culture setup and the other assertions stay as they are.

For the dialog, a new STA test constructs `USB` with no arguments, shows it, and asserts that closing it does not throw. That covers the null thread path directly.